Postgres index reading goes wrong in two ways. First, an index built on expressions containing function calls with several arguments, such as COALESCE(b, c), lower(c), gets broken at the commas inside the calls, so the column expressions come out garbled. Second, a primary-key index is not marked as primary. Both should be read correctly, so that schema comparison and output are right.

Today the index factory breaks IndExpr into per-column expressions with a plain string Split on ",\n", ",\r\n" and ", ". pg_get_expr writes "COALESCE(b, c), lower(c)" with the same ", " between arguments as between expressions, so this yields three pieces instead of two. The V2 factory has the same split, so I move the logic into a shared FactoryUtils.SplitExpressions and call it from both. A better separator list cannot help, because the real separator is only a comma at depth zero. The splitter tracks parentheses and brackets, and skips text inside single or double quotes so that a literal like ',' or a quoted identifier does not split. It trims each piece and returns an empty list for null or empty input.

The index object also needs IsPrimary, so PgIndex gains IndIsPrimary and the factory copies it. The catalog query that fills PgIndex probably needs to select indisprimary too, and that still needs a look. Tests should check that a hand-built catalog gives IsPrimary true, and that "COALESCE(b, c), lower(c)" becomes exactly two expressions.